The layout ticket screen has three faults. First, every time the screen is opened, the "select all text on focus" behaviour for TextEdit fields is registered again, so the handlers pile up over the life of the application. Second, editing the "Linha" column in any of the grids clones its row from the receipt-footer grid, even when a different grid is being edited, so it can pick up the wrong row. Third, export runs even when saving first fails, so the exported file can differ from what is stored. All three should be fixed so the screen behaves correctly.

In the screen's initialisation, clearForm is followed by a call to EventManager.RegisterClassHandler for TextEdit.GotFocusEvent, which queues txt.SelectAll through BeginInvoke. Class handlers are process-wide and cannot be removed. Every new instance of this window therefore adds another handler, and each focus event schedules SelectAll once per window that has ever been opened. I want the registration to happen only once. A private static bool checked before registering is the simplest guard. Moving the call into a static constructor would also work, but the guard keeps the code where it is and keeps the existing comment next to it. The UI is single-threaded, so a plain static flag should be enough without locking.

In the cell validation, the "Linha" branch compares e.Column with table.Grid.Columns, so it is written to work for whichever table raised the event. It then reads the row from tableRecebRodView.Grid no matter which table that is. For any other table, e.RowHandle refers to a row in a different grid, so the clone is wrong or null. The rest of the block casts the row to LayoutImpressaoField and acts on it. I'm not sure that logic is meant for the other tables, so I'll keep its current scope. I'll clone from table.Grid only when table is tableRecebRodView and yield null otherwise. The existing null check then skips the block for the other tables instead of running it on a mismatched row.

For export, saveForm(false) runs first, and the method goes on to build the path and export whatever happens. The save outcome seems to be reported only through bStatus.Content, which saveForm probably sets to "Gravado" on success. I'll clear bStatus.Content before saving and return unless it then equals "Gravado". Clearing it first matters, because otherwise a "Gravado" left over from an earlier save would let a failed save through. It relies on that literal string, so I still need to check inside saveForm that the success text is exactly that.

Tests should check the following. Opening the screen twice still selects a field's text only once on focus. A "Linha" edit in a table other than tableRecebRodView no longer touches that table's rows. A failed save, such as a validation error, stops the export, with no file written and no folder opened.